Several methods in the node data code use local names that say nothing, or that say the wrong thing. The language lookup and the single-key translation lookup each hold their result in a variable like `n1` or `t1`. The two merge routines collect their pending additions in a list called `newNodes`, but that list holds language translation sets in one routine and individual key translations in the other, never nodes. These names slow down anyone reading or reviewing the merge and fallback logic. The locals should be renamed to describe what they hold. Behaviour must stay exactly the same.

The language lookup builds `_languageMap` when needed. It then tries the requested language, falls back to "en", and finally returns a fresh `NodeDataTranslations`. All of this goes through an out variable named `n1`. The key lookup does the same against `_map` with a string named `t1` and returns null on a miss. Neither name tells the reader what the value is. That matters most in the language fallback, where the same variable is reused for two different lookups.

The more misleading name is `newNodes`. In the external-storage merge it collects `NodeDataTranslations` entries whose language was not found. Those are then appended to `Translations`, but only if `Translations` is non-null; per the comment, they are otherwise dropped. In `NodeDataTranslations.Merge` the list collects `NodeDataTranslation` entries whose key was not found. The two lists have different element types, and neither holds nodes, yet they share a name. A reader could easily assume nodes are being added to a tree.

I am choosing plain local renames: `translations` for the language result, `translation` for the string result, `newLanguages` for the per-language list, and `newTranslations` for the per-key list. I am not restructuring, for example by swapping `TryGetValue` for a helper or merging the two fallback branches. That would mix a behaviour-neutral cleanup with logic changes that deserve their own review. These are method-local variables only, so nothing else in the project references them and no other file needs edits. Inside each method I have to rename every use: the out arguments, the return statements, the `Add` calls and the loop sources. A missed spot would simply fail to compile rather than silently change meaning.

Since the intent is no behaviour change, existing tests should pass untouched. Any test worth having should pin down the fallback order: requested language first, then "en", then an empty set, never null. It should also check that a missing key returns null. For the merges, a test should confirm that only unmatched languages or keys are appended, and that additions are dropped when `Translations` is null in the external-storage merge.